The PushServer data-access code is harder to read than it needs to be. Some GUIDs are stored in a throwaway local before being turned into a string. One SQL statement is assembled through a pointless temporary copy. UpdateCommand takes parameters named tmpID and Result, and those names say nothing about what is passed: the command row's id and the device's reply. The reply parameter also clashes in feel with the method's own result counter. These spots should be tidied so the intent is obvious, and every insert and update must keep doing exactly what it does now.

Right now the employee insert and the RFID card insert each create a Guid, keep it in a local called guid, and call ToString on it once. That string becomes the row id, idEmployees or idRfidCards. The guid local is never used again, so calling Guid.NewGuid().ToString() inline gives the same value with one less name. The CHECKINOUT insert builds strSql, copies it into tmpSql, and then sets strSql to tmpSql plus the values clause. A plain += produces the same text.

UpdateCommand is the part worth real care. Its first parameter, tmpID, is bound to @id in the WHERE clause on idCommandsGRPS, so I'll call it idCommandsGRPS. Its third parameter is called Result. That is confusing in two ways: it looks like the column of the same name, and it sits beside the local int result, which holds the ExecuteNonQuery return. It is really the device's reply, so reply is the better name. Callers pass these arguments by position as far as I expect, but I still need to check the project for any named-argument call such as tmpID: or Result:, because that would stop compiling after the rename. The comment about a null value throwing on Replace should name reply too.

The behaviour has to stay exactly as it is. Apostrophes are still replaced with ´ before storing. A null reply still throws inside the try, gets logged, and leaves result at -1. state and the id still fall back to an empty string when null. ExecutedDate and updatedAt still get the same UTC timestamp formatted into the SQL text. I'm not touching the SQL strings or the parameter binding, and I'm not changing how the SQL is built beyond the concatenation cleanup. The same kind of cleanup is going on in the AccessLogic classes, and this file should match that style.

For tests, UpdateCommand should write the reply with its apostrophes replaced to the Result column of the matching idCommandsGRPS row and return the affected-row count. With a null reply it should return -1. The CHECKINOUT statement text should stay exactly the same, and the generated ids should still be valid GUID strings.